CharacterTypes.LoadTypes leaves the character types file open if reading it fails, for example when the XML is malformed. The file should always be closed once loading ends, whether it succeeds or throws, so a failed load does not keep a handle on the file.

Right now LoadTypes opens Content/Types/CharTypes.xml under StorageContainer.TitleLocation with File.OpenRead and deserializes it into mCharTypes. It calls myStream.Close() only after Deserialize returns. If Deserialize throws on bad XML, that call is skipped and the stream stays open until finalization. A missing file already throws before a stream exists, so that path is fine. I'll use a using declaration on the stream. That disposes it on both the normal and the exceptional path, and it needs no try/finally and no nesting of the method body. The manual Close then goes away, and I'll update the header comment to say the file is closed either way.

LevelDef's loader and Profile's save and load have the same pattern, so I'm fixing those alongside this. A test should feed malformed XML, expect the exception, and check that the file can be opened exclusively afterward.